When automatic sending of primary documents has no document types chosen in its settings, nothing is found or sent, because both the nakl-type and the non-nakl query loops are driven only by the configured list. An empty list should mean "use the standard set of types". Separately, if the sending thread throws, whoever is waiting for sending to begin can hang. That wait should be released on failure.

Both places that build the document type filter iterate _Sett.DocTypesList directly. One place collects the nakl-type documents into exciseDocTypes. The other queries each non-nakl type separately and joins the results. If the user never picked any types, both loops run zero times, so the contractor query is empty and the processor silently does nothing. I want an empty list to fall back to DefaultDocTypes, and I apply the same conditional expression in both loops so the nakl and non-nakl paths agree. I keep the fallback at the point of use rather than writing defaults back into _Sett, so the saved settings stay untouched. I still need to check that DefaultDocTypes covers both nakl and non-nakl kinds, and whether other readers of DocTypesList need the same treatment.

In the send thread, the catch only logs the exception. Some caller probably blocks on BeginSendWaitHandle, which normally gets signalled inside the try. An exception raised before that point would leave the caller waiting forever. In the catch I cast param to ProcSendThrParamBase and call Set() on the handle, using a null-conditional so a param of another type does no harm. Setting the handle a second time after a normal signal should be harmless. Tests should cover an empty type list selecting the defaults, and an exception early in the thread releasing the waiter.